The variable monitor form shows and writes every numeric variable with one shared gain and offset. It ignores the scaling listed for each variable in its own row. As a result, values read from the ECU show up wrongly scaled, and values typed into the grid are sent with the wrong conversion. Each variable should be scaled with its own gain and offset in both directions. The search box should also offer the variable names for picking a row.

Today, both the write path in the Enter-key handler and the read path that decodes SysReadBuf into the Value cell use CommDataV.Gain and CommDataV.Offset. Nothing sets those per row, so every variable is converted with whatever scaling was there last. The catalog loaded into the grid already carries VGain and VOffset columns for each row. The fix is to copy that row's values into CommDataV just before each conversion: the current row's when writing through CellValueToInternal2Byte, and the row at myRowIndex when computing value * Gain + Offset. I am keeping CommDataV as the carrier rather than passing gain and offset as parameters. CellValueToInternal2Byte probably reads CommDataV internally, so loading it per row keeps that helper's signature as it is. The string branch for non-numeric values needs no scaling and stays as it is. Convert.ToSingle on an empty or non-numeric cell would throw, so the catalog has to fill those columns for every row.

In Set_SearchEditText, the autocomplete box also needs the name list handed to it through its Values property, not only through the custom source, so that its dropdown can select a row. A test should open the form, search for a name and check that the row becomes current. It should then feed a frame for that variable and check the scaled value shown. Finally, it should press Enter on an edited value and check the raw bytes sent using that row's gain and offset.